The demon wings and tail do not always match the make-up the character is wearing. In one path of the make-up menu they follow whichever slot is currently selected rather than the make-up actually applied, so they can appear or vanish wrongly. They should show only with the demon dress (10) on make-up 0, the same way everywhere.

Two places decide whether `wings` and `tail` are visible. The first, right after the character's rotation is reset, `ResetIconRot()` is called and the change sound plays, checks `slot03Dress == 10` together with `slotSelected == 0`. The second, where the player and character meshes and materials are set from `currectMakeUp`, checks `slot03Dress == 10` together with `currectMakeUp == 0`, and its comment says the parts belong with make-up 0 because only slot 0 carries the dress. The two differ because `slotSelected` is the highlighted slot and not the applied one, so the first path can show or hide the demon parts against what the character is wearing.

I want a single rule. I am putting the `currectMakeUp`-based check, and its comment, into one small method that both places call. I am not copying the condition into the first place, because that would leave two copies that can drift apart again. The method still needs an else branch that hides both parts, as the first path's `SetActive` calls did. A test should select a slot other than the applied make-up while the demon dress is on, then trigger both paths, and confirm the parts follow `currectMakeUp` each time.